The quantity report menu item (mnuRepTedadi) opens the same goods report form as the value report (mnuRepRiali), but it never checks the user's rights. A user denied right 31 is blocked from one entry yet can reach the identical report through the other. Both entries should follow the same access right.

Right now mnuRepTedadi_Click just creates a FrmRepKala and shows it. Its summary even says it opens the same form as mnuRepRiali "but without an access check". The comment on mnuBargashtAll_Click says access code 31 also guards mnuRepRiali and mnuGhatee. So the one right meant to control this report is bypassed by a second menu route. I will give the handler the usual pattern: call SecurityUser.AccSecurity(31). When it returns 0, show a FrmMessage with the "no access" text, the alarm picture and the OK button, modally. Any other value opens FrmRepKala as before. I am reusing code 31 instead of adding a new right because both menus open the same form. A separate right would let the two paths drift apart again.

The two doc comments need updating. The one on mnuRepTedadi_Click should say it uses the same check. The one on mnuBargashtAll_Click should list mnuRepTedadi and count four entries. A test should confirm that a user whose AccSecurity(31) returns 0 gets the message and no report form. It should also confirm that any non-zero result still opens FrmRepKala.